In the standard procurement price screen, the local variable that holds the grid's current result table before it is cleared is named `dtResut`, which is a misspelling. It makes the code harder to read and search. Rename it to a clear, correctly spelled name, with no change in behaviour.

When no audit status or no value flag is checked, the search branch takes the grid's DataSource as a DataTable. If that table is non-null and has rows, it clears the rows and assigns the table back to dgvStandardProcurementPrice.DataSource. It then shows the Messages.MESSAGE_W014 warning. The local holding that table is named `dtResut`, a misspelling of "result" with a Hungarian-style prefix. Anyone searching for "result" misses it, and it reads like a mistake.

I'll rename it to `resultTable` throughout this block: the declaration, the null and row-count check, the Rows.Clear call, and the reassignment. That name is spelled correctly and says what the value is. The variable is local to this if-block, so no other code depends on it and nothing else in the file or project has to change. The cast, the conditions and the message call stay exactly as they are. A test only needs to confirm that clearing the selections still empties the grid and shows the warning.